The SQL Server insert scripts from CreateRecordScriptOff and CreateRowScript are malformed. They produce "OUTPUT INSERTED.INSERTED.A …" with a bogus INTO list of @-variables, and a DECLARE that mixes in INSERTED columns. Both should emit valid T-SQL that returns the inserted fields as rows, and the row script should declare one typed variable per field.

Right now both methods put a literal "INSERTED." prefix in the query template in front of {Vars}, while the per-field format already emits "INSERTED.{0} AS {0}". That doubles the prefix on the first column. They also add "INTO {Vars2}", built from table.ColumnNames, so RID sneaks back in even after it has been removed from the fields. CreateRowScript is worse. It splices the "@name type" declaration into the OUTPUT column text with a Replace on "AS [", and puts that tangle in DECLARE. Its OUTPUT then gets the @-variable list.

I'll drop the INTO clause and the Vars2 property entirely, rather than fix the variable list. The OUTPUT rows are enough to hand the fields back, and dropping it removes the RID mismatch. In CreateRowScript, Fields becomes a plain "@Name DataType" list and Vars becomes the INSERTED column list, the same as in CreateRecordScriptOff. The template placeholders must still match the anonymous-object property names. The doc comments need updating. The tests should pin the exact strings for both methods, with RID absent.